The EKategorieBauwerk enum has been renamed, and this file still refers to the old throttle category name. Because of that it no longer compiles against the updated enum. The main-drainage-path adjustment must keep treating throttle-outflow edges of a structure the same way as before. They must stay excluded from lowering, and they must still be the preferred downstream outlets of an upstream structure. Only the category name changes, not the behavior.

The structure edge categories in EKategorieBauwerk now have clearer names. Related code in other places shows the pattern: Ueberlaufkante becomes Beckenueberlauf, KlaerwasserUent becomes Klaeranlagenueberlauf, and KlaerwasserDrosselUent becomes Drosselabfluss. This file uses EKategorieBauwerk.Drossel in two places. The first is the sperrend check, where throttle, Schuss and Sonstige outlet nodes are kept from being lowered. The second is the collection of abwaertsKnoten, where throttle outlets are preferred and ideal pumps are only a fallback. Drosselabfluss is the throttle-outflow category, so I map both uses to EKategorieBauwerk.Drosselabfluss. Adding an alias would keep two names for one meaning, so I don't do that. Schuss and Sonstige stay as written. I will still check that they survive the rename.

I also need to confirm that Drossel was not split into two separate categories. If it was, this filter would have to include both of them. The ideal-pump exception and the null check on SchachtUntenRef do not change. A test should check two things. First, a throttle-outflow edge's outlet node is still excluded from lowering. Second, when the upstream structure has a throttle, its outlets are chosen over the outlets of an ideal pump.